When several fixtures are selected, the top menu should show a setting only when every selected fixture holds the same value, and show it as blank or -1 otherwise. Nothing checks today that two discovered L_3_RGBW fixtures from different manufacturers expose comparable values. That behaviour needs to be pinned down.

The top menu compares properties across App.SelectedDevices to decide which values it can show for a multi-fixture selection. That only works if devices built by Line.Discover report equal values for settings that really match, and distinct values where they differ. I want a test that builds two I1 lines. The second starts at address 7, uses manufacturer 0xC54C, and has ELVABEX_DMX_LOSS_FUNCTION set to 2. Both go through Line.Discover and are cast to L_3_RGBW, the way the app sees them.

The test should assert that currentDMXPersonality, CurrentFrequencyMode.Name and PowerLimit each collapse to a single distinct value. DMXAddress and DmxLossFunction.Value should give two. Comparing CurrentFrequencyMode by Name and DmxLossFunction by Value is deliberate, because those objects may not have value equality. The differing manufacturer is the edge case that matters. It checks that the shared fields do not depend on manufacturer-specific parsing. Only a test is needed here, no production change.